When the review-URL callback in PopupManager receives no response data (a null dictionary), it throws a null reference exception while logging. It should instead log that the response was null and exit quietly, so a failed or empty server response cannot crash the popup flow.

In OnGetReviewURL, bResult already guards against a null jsonList, so the branch that opens the URL is protected. The logging is not. The Debug.Log right after bResult indexes jsonList["result_code"] with no check. The else branch also reads jsonList["result_message"], and it runs whenever jsonList is null. So a null payload throws at the first Debug.Log. The existing comment says as much.

I'm keeping the fix local to this method. The result-code log gets a conditional that prints "null" when there is no dictionary. The else branch becomes an else-if on jsonList being non-null, so a null payload logs and returns. I don't want an early return at the top, because it would drop the diagnostic log of the null case, and I'm keeping that log. The stale comment goes.

Edge cases that remain: a non-null dictionary missing "result_code" or "url" would still throw on ToString. Other callbacks in this class probably share the same pattern and may need the same check.

A test should pass null and assert there is no exception and no call to OpenURL. It should also pass result_code "0" with a url and check that OpenURL gets it.